The ICON converter work mode names are LargeVoltage and LowVoltage, and they don't say what the device actually does. We want modes that match the A6500-LC converter's real behaviour: dynamic voltage and fixed 2–18 V. The seeded database components should then use those modes so that stored configurations describe the hardware correctly.

The component seed data in ComponentsDatabaseModule builds two ICON converters. Both have LowerVoltageLimit 2, UpperVoltageLimit 18, SupplyVoltage 24, SensitivityFactor 0.1 and TransmissionRatio 4. One has WorkMode IconConverterMode.LargeVoltage and the other has LowVoltage. The IconConverterMode enum is being reworked into DYNAMIC_VOLTAGE and FIX_VOLTAGE_2_18, so the old members will no longer exist and these seeds won't compile. I map LargeVoltage to DYNAMIC_VOLTAGE and LowVoltage to FIX_VOLTAGE_2_18. That fits the 2–18 limits both entries already carry. I leave the GUIDs and every other field as they are, so existing references to these seeded components stay valid.

Something still needs checking. If WorkMode is stored as an integer or as a name, rows saved with the old values could probably load as the wrong mode, or fail to load. Any UI or serialization that refers to the old member names also needs a look. A test should check that each seeded converter, looked up by its GUID, comes back with the expected new mode.